The AppKit dialog classes, including the tabbed properties dialog, put their opening braces on the same line as the namespace, class, constructor, method, property, accessor and anonymous-delegate declarations. That is K&R style, and it differs from the usual C# convention of putting each opening brace on its own line. The mix makes the code harder to read alongside the rest of the C# we maintain, and it produces noisy diffs whenever an editor reformats a file. The code should be reformatted to use own-line braces throughout, with no change in behaviour.

Today PropertiesDialog keeps each opening brace at the end of its declaration line. This applies to the namespace, the class, the constructor, the SelectedIndexChanged anonymous delegate, AddPage, the SelectedPage property and its getter, ShowPage and ClearPages. The sibling dialogs (Dialog, WizardDialog, ThreadProgressDialog) follow the same style, so this is a file-wide convention rather than one stray file. I want every brace on its own line, aligned with the statement that opens the block.

This is purely a layout change. I touch no identifiers, conditions or statements: the tab selection handler still calls ShowAsPage on the selected page, AddPage still hands the page this dialog's Caller, ShowPage still falls back when the name is missing, and ClearPages still disposes a copied list of tabs. I reformat whole files at once instead of fixing braces only as I edit nearby code. Piecemeal fixes would leave files in a mixed style and spread whitespace noise across later, unrelated changes. Doing it in one dedicated pass keeps history readable, because the formatting churn sits apart from real work.

A few edge cases need care. The delegate body inside the constructor and the nested get accessor take own-line braces too, while single-line accessors such as `get { return ...; }` in the other files should be left alone where they are one-liners. Doc comments must stay attached to their members. The other AppKit files need the same treatment, and the rest of the project probably needs a look for the same pattern. There is no behaviour to pin down in a new test. The existing build and any dialog tests should pass unchanged, and a whitespace-insensitive comparison of the source should show no difference.